The launched-case grading test stops after the substance panel. It gives atropine, then adrenaline at 1 mg, and never exercises an action whose selections are nested. Today the SupplementalOxygen action in the test's book has an empty Selections list, so nothing checks what happens when a trainee picks an option that opens a further choice. Examples are a device of "Mask" followed by a flow of "10 L/min". The test should cover giving oxygen by mask. It should confirm that the edited action stays in the scenario state, so the panel shows the trainee's choice the next time it opens.

At present the test stores an actions book in which SupplementalOxygen has no selections. The case drives the substance panel through the Option helper and asserts one complete action from CalculateCompleteActions. It then finishes the scenario and checks the saved report. Oxygen is only a placeholder entry, so the path where one option carries its own sub-selection is never exercised. If the panel rebuilt the action from the book each time, or dropped the nested choice, nothing would catch it.

I am giving the oxygen entry a Device selection with two options. Cannula is a bare option. Mask carries a Flow selection with a single 10 L/min option. This is the smallest shape that needs a nested pick, and Cannula is listed first, so SelectedOrFirstOption reports Mask only if the choice really stuck rather than the first option winning by default. I extend the existing launched-case test instead of writing a separate one, because the view, the ScenarioState and the panel wiring are already set up there. After the adrenaline step I press the view's oxygenButton as a toggle, then choose "Mask" and "10 L/min". Next I read the last entry of ScenarioState's BaseActions from the view through Content.Field. I assert that FindParameterStructured("Device"), once unwrapped, has Mask as its selected option. The comment above the test changes to mention oxygen after the two drugs.

The assertion relies on the oxygen action being the last entry in BaseActions. That holds probably only if opening the panel appends the edited action, so I still need to check how the state records it. The later report assertions may count rows. Whether adding oxygen changes the rows the report gets needs a look before I leave those checks as they are.